The forms reach the database command objects in inconsistent ways. Some name them directly, such as CommandItem or CommandTenderTypes, as if they were static helpers. Others go through GlobalRMS.DbRms.DO. A convenience pass-through for CommandTenderTypes also exists on DbRms only so that the short name keeps working. Every call should go through the single data-object instance, so there is one clear path to the commands. Behaviour must not change.

In the preset-tare form, Load fetches the item's preset tares with CommandItem.GetItemPresetTares. The save path calls CommandItem.UpdateItemPresetTare and then UpdateItemPresetTareDetails with the returned id. The tare-config loader calls CommandItem.GetTareConfig. In the other forms, CommandItem.DuplicateSerialNo and CommandTenderTypes.SelectTenderDennominations are reached the same short way. The tender-type name only works because DbRms carries a static CommandTenderTypes property that forwards to _do.CommandTenderTypes.

I want every call to go through GlobalRMS.DbRms.DO, so that DO is the one place that owns the command objects. Adding more forwarding properties would go the opposite way, and that shim is the pattern I'm retiring. I'll delete the CommandTenderTypes forwarder and write the full DO path out at each call site. In the tender-type form I'm keeping the shorter DO.CommandTenderTypes because that code probably already resolves DO in its scope; I'll confirm it binds to the same instance.

The arguments stay the same: the connection, itemID, the transaction and the hashtables. Only the receiver changes, so any difference in behaviour would come from the DO instance not being initialised when these forms load. That needs a look. Once the forwarder is gone, the build will flag any other bare CommandTenderTypes uses, and I'll fix those too. A test should load, save and reload a preset tare and get the same details back, and check that a duplicate serial number still gives the warning and returns false.